A .kpml plan saved as plain XML is reported as corrupt at startup, because the validity check only accepts files that open as a container. Yet the plan loader reads such a file fine. The check should accept exactly the plain-XML .kpml files the loader can read, so good plans aren't rejected.

Today FileFormat.CheckValidity opens the file as a container, closes it, and reports valid only when no error came back. A plain-XML .kpml is not a container, so it fails, and the startup plan path probably treats it as corrupt. PlanLoader.LoadPlan, however, looks at the file's first line for the XML declaration, reads the file as XML when it finds one, and otherwise opens it as a container. The check should match that rule exactly rather than try parsing XML on its own, which would accept files the loader then mishandles. So I compare the extension case-insensitively to ".kpml", read only the first line, and return true if it contains the single-quoted UTF-8 declaration. In every other case I fall back to the container test. An empty file gives no first line and also falls back.

A test should pin down both cases. A ".KPML" file whose first line is that exact declaration must count as valid, which also covers the upper-case extension. A ".kpml" file that starts with a different declaration, double-quoted with no encoding, must be rejected, since the loader would try to open it as a container.